The activity editor in Scenario.Modeler opens several modal dialogs: script or application editing, attributes, grants, and the name dialog. None of these dialogs are released after they close. Their window handles and other resources stay around until garbage collection runs, so long editing sessions slowly accumulate resources. Each dialog should be cleaned up as soon as its result has been read.

Each click handler in this form creates a dialog, shows it modally and reads its results back, then simply lets the local go. Examples are frmApplication reading xmlApplicationFunction, the default FormScriptAction reading xmlScript, the attributes dialog whose collection is stored back into xmlActivity.XMLAttributes, the grants dialog's XMLGrants, and the name dialog. A form shown with ShowDialog is not disposed when it closes. Its handles and components therefore linger until finalization, and that accumulates as users keep reopening editors.

My fix is an explicit Dispose call after the last read of each dialog's properties. That placement matters because reading after disposal could fail or return torn-down state. In the name handler, Dispose has to come before the form's own Close(). A using block would be tidier, but the switch cases and the if branches make simple trailing calls less intrusive. If an exception escapes mid-handler, the dialog will still be missed, and I accept that for now. A test should check that every result value, including a null XMLGrants keeping the existing grants, is still applied after the dialogs are disposed.